In the carrier (transportadora) form, saving sometimes misses what the user just typed. If a grid cell is still being edited when the user saves or closes the form, that last edit is not taken into account. A save can be skipped as "no changes", or the close can fail to warn that changes will be lost. The save also reads the grid from a background task. Saving and closing should always reflect the grid exactly as the user sees it, and the saved snapshot should match what was actually sent.

Right now the save routine compares `_sGuardaDados` with `MontaDadosString()` to decide whether anything changed. The close check does the same. Neither commits a pending cell edit first, so a value still in the editor is not yet in the grid, and the comparison can wrongly say nothing changed. I'll call `dgvTransportador.EndEdit()` before the comparison in both places, so the grid holds the committed value before anything reads it.

The second problem is inside the `Task.Run` block. For both the SIGEP-based carrier branch and the Avanti branch, the code loops over `dgvTransportador.Rows` on a worker thread. After the switch it calls `MontaDadosString()` there too, which probably also reads the grid. WinForms controls should only be touched on the UI thread. I'll wrap each row loop in `this.Invoke`, which keeps the work in the background and sends only the grid reads to the UI thread.

I could move the whole save out of `Task.Run`, but the background part probably does the slow remote call and should stay there. Inside each invoked block I'll also capture the snapshot into a local `sDadosGravados`. The baseline then matches exactly the rows that were sent, and the final assignment to `_sGuardaDados` no longer touches the grid from the worker. I'll set `sDadosGravados` once before the task as well, so any other enum branch still gets a sensible baseline.

A test should edit a cell, leave it in edit mode, and save. The data must be sent, and closing afterwards must not prompt. Closing with a pending edit that was never saved must show the discard warning.